The tutorial scene's layout is off. The Hover button sits at the far left edge, away from the engine button it belongs beside. The note images are positioned by their centre rather than their corner. Also, the collective lever freezes once the engine is shut down, so the player cannot bring it down to the engine button as the tutorial expects.

In Tutorial, the Hover button is created at x 0.05, y 0. Its y barely matters, because Hover's Start probably sets the height itself. The x leaves it at the left edge instead of next to the engine button, so I move it to 0.75 and note that Start owns the height. The nine note types are each created at 0.5, 0.5 with whatever pixelInset Button gives them, which probably centres the texture. I want them anchored by their corner, so on the object Button returns I set the inset to a 64 by 64 rect at 0, 0. Adding a parameter to Button would touch every caller, including Calibrate and Hover. Overriding the inset only for the notes keeps the helper unchanged for everything else.

The lever in paka ignores touches while engine_button.engineOff is true, so after a shutdown it cannot be dragged down toward the engine button. I drop that condition but keep the crashed-helicopter, rotor-crashed and empty-fuel checks. With the engine off the rotor still spools to 0, and the lever changes its own height and the rotor speed with it. A test should pin down three things: the lever moves with the engine off, it stays locked after a crash or fuel-out, and the notes have their corner at the anchor.